EditState declares its loading flag, add-new key id, entry definition, key definitions, value definitions, lookup keys and pending updates as readonly fields, but nothing can set them. Reducers can't produce a populated edit state. Each new state should be built with all seven values supplied.

Today EditState has readonly fields: _isLoading, _addNewLookupKeyId, _entryDefinition, _keyDefinitions, _lookupValueDefinitions, _lookupKeys and _pendingUpdates. Properties such as IsLoading read from them, but the class has no constructor that assigns them. Readonly fields can only be set at declaration, in a constructor or in an init accessor, so every instance is left with defaults. That makes EditState useless as an immutable Fluxor state. I'm adding a public constructor that takes all seven values in declaration order and assigns each field directly. The same pattern is going into RemoteDataSource, the effects classes and the action records. I'm not adding init setters, even though that would not change the fields' readonly form.

The constructor doesn't guard against nulls. EmptyLookupValueArray probably exists so callers can pass it instead of null for the value definitions. Reducers and the feature's initial state probably need a look to make sure they call this constructor with arguments in the right order. A test should build an EditState and check that each property returns the value passed in, in particular that IsLoading and the collections are not swapped.